The UI test for levelling up a martial-art skill by feeding other skills checks the level but not the money. It should also confirm that the upgrade page shows the silver the school holds and what the next level costs, and that both figures update once the upgrade is paid for. Otherwise a wrong charge or a stale display would go unnoticed.

The test opens the skill upgrade page on 太极拳, feeds three items and checks that Label2 goes from 1 to 2, along with the "2/Label7" and "2/Label8" labels. It never looks at Label1, the silver held, or at "1/Label8", the level-up cost. The school starts with 5000 silver. The JiNengConfigData entry gives shenJia as "100;20", which I read as a cost of 100 plus 20 per level, so 120 at level 1. After the upgrade the silver should be 4880, and the cost shown for level 2 should be 140.

I'll assert both values before the feed and again right after the level-up, before Frame.Run, because that is where the existing level assertions sit. I read these as plain labels, so no waiting is needed. The formation level-up test gets the same check with its own numbers, and that keeps the two pages consistent. If the cost formula turns out to differ, these numbers will show it.